Several of the game scripts carry misspelled or placeholder identifier names. The sounds-matching game calls its shuffled round order `order1` and has a `bottomEade` in its hit test. The letter-rain game counts `numAcuertos` instead of aciertos. The picture-cards editor stores the chosen file in `pathSeleccionad0`, which ends in a zero. These names make the code harder to read and search, and they clash with the Spanish naming used elsewhere in the project. I want them corrected to clear, consistently spelled names, with gameplay left exactly as it is.

In the sounds-matching script, `order1` is a private int array. It starts with a default of {1,2,3,4,5}. The level switch replaces it: six entries for level 1, seven for level 2, and {1,2,1,4,3} for levels 4 to 6. A Fisher-Yates pass then shuffles it, with `Random.Range(t, order1.Length)` as the int overload, so the upper bound is excluded. Later, each placeholder's `letra` is built as the random letter followed by `order1[index]`, which picks the numbered picture set for the round. The name says nothing about any of this. The trailing 1 suggests there is an `order2` somewhere, and there is none. I'm renaming it `orden`, which matches the Spanish names already next to it (`abcdario`, `aciertos`, `numPantallas`).

Further down, the point-in-rectangle check computes `leftedge`, `rightedge`, `topEdge` and a misspelled `bottomEade`. It is a local used in one condition, so renaming it to `bottomEdge` touches only its declaration and that comparison. The test stays inclusive on all four edges.

The same kind of cleanup applies elsewhere. In the letter-rain script, `numAcuertos` is the per-round hit target, drawn with `UnityEngine.Random.Range(2, 5)`. It becomes `numAciertos` to match the `aciertos` counter it is compared with. The debug log text and the two "NUMERO ACUERTOS" comments change with it, so searching for the word finds everything. In the picture-cards editor, `pathSeleccionad0` becomes `pathSeleccionado` in every place it is read or written: the reset points, the file-picker callback, and both branches of `salirGuardar`, including the long `File.Copy` and `Split` expressions.

I'm doing a plain rename rather than restructuring anything, such as pulling the repeated per-level arrays into a table or factoring out the path `Split` that is computed twice. Mixing refactors into a naming fix would make it hard to confirm that behaviour is unchanged. Each of these symbols is a private field or a local, so the rename can't break code in other classes, and Unity has no serialized inspector value to lose. Fields that are public or marked for serialization would need more care, but none of these are. I should still check that nothing refers to these names as strings, through reflection, `SendMessage` or animation events. That is probably not the case, but it is worth a search. I also need to catch every occurrence, because a missed one is a compile error rather than a silent bug.

There are no real edge cases, since no value, bound or comparison changes. What I have to keep intact is exactly that. The shuffle loop keeps `t` and `r` as they are. The hit test keeps `>=` and `<=`. `numAciertos` is still compared with `==` against `aciertos`. The empty-path checks in `salirGuardar` still use `Length < 1`.

For verification, the project has to compile cleanly with no references left to the old names. A behavioural check should confirm that the shuffled `orden` still contains the same values as the level's array, that round picture names still come out as letter plus number, that the point test still accepts points on the rectangle's bottom edge, and that adding or editing a card with and without a newly chosen picture still sets the stored path as before.